Across the repository classes in JaldaRix.Core.Repository, many methods end by deserializing a JSON response into a local variable (named things like s, data, res, result or postResponseJsonObj) and returning that variable on the next line. The variable does nothing and clutters these small methods, and the names are often arbitrary or misleading, such as "physician" holding a pharmacy list. I want these methods to return the deserialized value directly, so the repository layer is uniform and easier to read. Behaviour must stay exactly the same, including the early null returns.

In this repository file, several async methods follow the same shape. GetAllActiveByFacilityId, GetResidentByResidentId, and the string-returning calls such as GetDownloadUploadedRequiredDoc and SendDocuSign read the response body into rs and return null on an early guard. Otherwise they deserialize rs with JsonConvert.DeserializeObject into a typed local, often just s, and return it. The local is never inspected, logged or changed between assignment and return, so it is only a name for the call result, and a poor one.

The plan is to return the DeserializeObject call directly and leave the guard and the request code untouched. I considered better variable names instead. But since nothing reads the value before returning, a name adds nothing. Returning inline also matches the other repository classes being cleaned up alongside this one, where names like data, res, facilityPersonnel, current_user and physician go away, so the whole layer ends up with one pattern. I will not pull the repeated fetch, null check and deserialize sequence into a generic helper here. That would alter structure and error handling, and I want a purely mechanical change. Each edit leaves a blank line before the closing brace, which is harmless.

There are no edge cases to worry about. The generic type argument is the same before and after, so the return types, ObservableCollection<FacilityResident>, FacilityResident and string, are unchanged. The early null return still runs first. Whatever DeserializeObject yields, null for a JSON "null" or an exception for bad input, now reaches the caller the same way. No tests should need to change. Any existing repository tests should pass untouched, and one checking that a stubbed JSON body round-trips to the same object, plus the null-guard path, would pin the behaviour down.